The new-customer registration form no longer builds against the current customer library. Opening the customer search and loading the picked customer must work again. The search should follow the form's touch mode, and the customer should still be found by its code.

Right now the form calls cadastro.Cliente.AbreFormularioProcuraCliente and cadastro.Cliente.CarregaVariavelCliente with no arguments. The library now wants an argument for each. Other call sites are moving to the same rules: they pass a search option to CarregaVariavelCliente and use the enum names CODIGO and CPF_CNPJ in place of CodigoCliente, CODIGO_CLIENTE and CPFCNPJ. I pass formTouch to the search form so it opens in the same touch or standard layout as this form. I should check that formTouch is set the way I expect in this class.

For loading, the customer is identified by the code the search leaves behind. A code of zero or less already means nothing was picked, so OpcaoPesquisaCliente.CODIGO is the right option. TELEFONE or CPF_CNPJ would look the customer up by the wrong key. The grid branch is a separate path and I'm not changing it here.

Other forms that call these two methods probably need the same update, so I'll search the project for them. To test, build the project. Then open the search in both touch and standard mode, pick a customer, and check that the no-grid load fills txtLimitePessoal from LimitePendura. Cancelling the search should still leave the form cleared.